Exporting a matrix to NetCDF writes missing cells as the default fill value, but nothing checks what happens when that file comes back in through File > Import Data > NetCDF. Re-importing should give those cells back as missing (NaN) rather than as a huge number, with ordinary values unchanged.

The existing test exports to a NetCDF file and reads the raw variable back. It asserts that the flat position 9 holds 9.9692099683868690e+36, the default float fill, and that position 11 holds 3.75. That only proves the writer uses the default fill. It says nothing about our own reader, which is the path users take. If the importer ignores the implicit default fill, a round trip turns missing data into a real value of about 1e37. I need to check how the NetCDF input plugin handles a variable with no explicit _FillValue, and adjust it if it doesn't map the default fill to NaN.

I'll extend the same test rather than add a fixture, since the file is already there. It drives the importer the way a user would: choose the file, accept the frmNetCDF dialog with btnOk, run ELROTIA.Plugins.Input.NetCDF, then take the project's last matrix. Element (2,1), which probably matches flat index 9 for a four-column layout, must be NaN. Element (2,3) must still read 3.75, so a neighbouring value isn't swallowed along with it.